When a shape's fill is set to "Default", the generated XAML does not emit it as a plain Fill attribute. Instead it goes down the gradient path as if "Default" were a brush description. "Default" should be written straight through as the fill value, the same way '@', '%' and '#' fills are, so the shape renders correctly.

Two checks decide how a fill is written. The attribute writer emits Fill="..." through PropertyXaml only when _fill starts with '@', '%' or '#'. GradientFill builds a nested shape.Fill element whenever _fill is not null, "----" or "None" and does not start with those three characters. "Default" starts with none of them, so it fails the first test and passes the second. The result is a gradient element built from the word "Default", which is wrong. The fix is to add _fill == "Default" to the attribute condition and _fill != "Default" to the gradient condition. The two checks must stay mutually exclusive, or a fill could be emitted twice.

I could make PropertyXaml or the gradient parser recognise "Default" instead. Keeping the routing in these two conditions is simpler and matches how "None" and "----" are already handled. Because the match is exact, "default" in another case or with added text still falls to the gradient path. What PropertyXaml does with the string "Default" probably needs a look. A test should check that a "Default" fill produces a single Fill attribute and no gradient element, and that "#..." and gradient fills come out as before.